TsLog only accepts a single ready-made message, so every caller has to build its strings by hand before logging. The log, warning and error calls should also take a format string with arguments, so that new code can log values simply and consistently.

Today TsLog's Log, LogWarning and LogError each take one object. They check their own switch (s_log, s_warning and so on) and pass the message to Unity's Debug. Callers in the new screen and manager code will want to log ids and values, and concatenating strings at every call site is noisy. I'll add overloads that take a string format and a params object[] array, and each will forward to the existing object overload. That keeps the on/off switches in one place. The cast to object matters, because without it the call would resolve back to the params overload and recurse.

One edge case is a call with a string and no arguments. Overload resolution may now pick the format overload for such a call. So the shared helper returns the format unchanged when args is empty, and a literal containing braces doesn't throw. A string passed through an object-typed variable still reaches the old overload. LogOnlyEditor stays object-only. A test should pin down that "{0}" with one argument formats, that a braced string with no arguments passes through verbatim, and that the switches still suppress output.